On Mono, the Airport Data form loses what a user types when they work on a second project. Values typed into boxes such as elevation, annual volume or analyst get overwritten mid-typing by the stored row. The final saved project record then does not match what was entered. On .NET the same steps work. The form should keep and store exactly what was typed, including runway entries, on both runtimes.

The form filters Project_CharacteristicsBindingSource and RWY_CharacteristicsBindingSource to the current gnumprojectID. It also runs an Update on each keystroke. On .NET this is harmless. The binding calls BeginEdit on the row before a box writes its value, so the row stays unchanged until EndEdit and the Update sends nothing. Mono's binding writes straight into the row instead. So the Update sends the row and then pushes the stored values back into the boxes, over what the user is typing. I could drop the per-keystroke Update, but other saving probably depends on it. The narrower fix is to copy the .NET order. In the form's setup, after setting the filters, I hook the Parse event of every binding in the project binding source's CurrencyManager. The handler calls BeginEdit on the current row, so a write into the row always happens inside an edit. I'll explain this in a comment next to the hook, since it is not obvious.

The test has to behave like a user. A small helper focuses a box, selects its contents and types one character at a time through SelectedText. Setting Text in one go would not hit the per-keystroke path. The test creates a first project and then a second one, since that is where the trouble shows. It types elevation and volume and checks the hub box. It adds and saves a runway, then retypes the elevation and types an analyst. It asserts that the project row reads "7000.0|12000|1|Ann" and that runway "09" has an ASDA of 8000.